The method that loads the saved home-page window layout from the XML configuration is hard to read and review. Its temporary variables have names such as `intemp`, `tem`, `b1`, `ary` and `sary`, which say nothing about what they hold, and one of them is reused for many different attributes. I'd like these locals to have names that describe their contents, so the parsing of Model, OnlyViewMode, Name, IsVisible, order, Point, size and CycleType can be followed at a glance. The loaded layout must stay exactly as it is today for every configuration file, including malformed values.

The loader reads the `configuration/windows` node and takes two attributes from it, `Model` and `OnlyViewMode`. It then builds a `FirstPageFrom` for each element child from `Name`, `IsVisible`, `order`, `Point`, `size` and `CycleType`. All parsing goes through `int.TryParse` or `bool.TryParse` with an out variable. Those variables are named `intemp`, `tem`, `b1`, `ary` and `sary`. `tem` serves as the scratch integer for the view mode, the function name, the order, both point coordinates, both size dimensions and the cycle type. The names give a reader no clue what the value is, and the comments around them carry all the meaning.

I'm keeping this purely to renames: `intemp` becomes `model`, `tem` becomes `number`, `b1` becomes `isVisible`, `ary` becomes `pointParts` and `sary` becomes `sizeParts`. I thought about the cleaner option the code suggests, which is giving each attribute its own local or pulling the repeated "split on `*`, parse two ints" logic into a helper. That would change how values flow between steps, though. With one shared `number`, the reset to 0 before each coordinate and the seed of -1 before `CycleType` are part of the current behaviour. A pure rename can be checked line by line with no chance of shifting a default. A structural cleanup can follow separately.

Because `number` stays a single shared variable, every reset stays where it is. It is set to 0 before `order`, 0 before each point and size part, and -1 before `CycleType`. The existing comments explain why these don't leak: `TryParse` overwrites the out value even when it fails.

For `Model`, a failed parse writes 0 into `model`, but the else branch assigns `FromShowModel.ArrangeIcons` explicitly, so the fallback doesn't depend on the variable. For `OnlyViewMode`, a failed parse leaves `m_OnlyViewMode` untouched. For `IsVisible`, a failed parse sets the out value to false and the else branch also sets false, so the rename of `b1` changes nothing there.

There is no new `model` field or property in this scope that the local could shadow, and the existing `showModel` assignment keeps reading the local. I still need to check that no member named `number` or `isVisible` is referenced unqualified inside this method. Beyond that, these are method locals, so nothing outside the method refers to them and no other code has to follow. The comments describing the formats ("X*Y", "W*H") and the defaults still hold and need no rewording.

A test should pin down the parsing behaviour so a later restructuring can't drift. It should check these cases:
- An unparsable `Model` yields `ArrangeIcons`.
- An unparsable `OnlyViewMode` leaves the previous view mode in place.
- `Point` "120*45" gives (120, 45), and a point with fewer than two parts stays at (0, 0).
- A non-integer coordinate stays 0.
- `size` "300*200" sets Width 300 and Height 200.
- A non-integer `CycleType` keeps the default cycle.
- An unparsable `IsVisible` gives false.
- An unparsable `Name` gives `FunctionName.None`.

Running the same sample file through the loader before and after the rename and comparing the resulting form list is the simplest confirmation that nothing moved.